An ECDSA P-384 signature from a token comes back as raw r‖s bytes and must be turned into a DER-encoded signature value for the CMS. If r happens to start with byte 0x30, the raw bytes look like the start of a DER SEQUENCE and could be mistaken for already-encoded output, producing an invalid signature in the PDF. This case needs to be pinned down with a regression test.

The risky spot is CmsBuilder.SignatureValue, which takes the signer's output and a SignatureAlgorithm and returns the signature value bytes. The tempting approach there is to sniff the first byte and treat 0x30 as "already DER". A 96-byte P-384 r‖s blob starts with 0x30 roughly once in 256 signatures, so that would intermittently ship raw bytes as if they were a SEQUENCE. I still need to look at how SignatureValue currently decides between passing through and wrapping. It probably should key off the algorithm and the exact raw length (96 bytes for EcdsaSha384), not the leading byte. This change covers that behaviour with a test; it does not touch the encoder itself.

The test builds a deterministic 96-byte input from 0x30 upward, so r's first byte is 0x30. It parses the result with AsnReader under DER rules and requires exactly one SEQUENCE with nothing after it. That SEQUENCE must hold exactly two INTEGERs equal to the unsigned big-endian values of the first and second 48-byte halves. Comparing as BigInteger keeps the test independent of leading-zero padding and sign-byte handling. Strict DER parsing also catches non-minimal integer encodings.